The Dubicars.com lead form scrapes its detail targets back to back, with no pause between them. Its Process button and its Other Options button do nothing, and closing the window in the middle of a run loses where it stopped. I want a random pause between detail pages, within the configured minimum and maximum interval, with a visible countdown. Process should start a run or stop the current one, and the options dialog should open. Settings should be saved periodically. Whether a run is stopped by the button, by Stop, or by closing, the next Start should resume with the targets that remain.

Right now the detail loop removes each finished target from Session.Targets and prints the log, then goes straight to the next target. Once the loop ends it clears LastProcess if no targets are left. The designer already has BtnProses, BtnOtherOptions, TimerWaiting, timerSaveSetting and a Waiting label. None of them has a handler, so the buttons are dead and the timers never do anything. Result.Datas is also never pointed at Session.Results, so the result object probably doesn't reflect what the session collects.

I'll add the delay inside the loop, only when the session is still processing and targets remain. That way there's no pointless wait after the last target or after a stop. I'll pick the wait with random.Next(IntervalDetailMin, IntervalDetailMax + 1), since the upper bound of Next is exclusive and the configured max should be reachable. Then I show the seconds in Waiting, start TimerWaiting to count down, await Task.Delay, and reset through InitTimerWaiting.

Stopping flips Session.IsProcessing to false and disables BtnProses. The loop then exits on its own, the remaining targets stay saved and LastProcess stays Detail, so the next Start resumes. A click while idle sets LastProcess to Detail and calls BindControl. OnFormClosing also clears IsProcessing and saves. Because the form can be disposed while the awaited delay is still pending, the loop must return early on IsDisposed and not touch the UI or overwrite the saved state.

The handlers get wired in the designer-side file, and a simple settings form shows AppSettings in a PropertyGrid. The test should cover three runs. In the first, a button stop after one target saves "Detail 2". In the second, Stop after the next target leaves "Detail 1". The third finishes with LastProcess empty, no targets left, and the expected counts.